The debug loader registers only the convenience debug controller today. The root debug canvas and each debug panel (dialogue, sequence console, Lua console, level selection, dashboard, data, HUD) need their own controllers registered too. Then the debug UI is driven through real controllers, and the intro-added debug canvas works like the rest of the game's UI.

Right now the loader test checks only that BaseConvenienceDebugUIController and ConvenienceDebugUIController serve, and that two "-test" view models land in their base's "BaseDebugUI" manager. The debug tests work around the missing controllers. They build Button, Toggle and InputField children by reflection and call OnToggleDebugBtnContainer directly, so nothing proves the real prefab and its controllers are wired. I want each panel to have its own controller. The loader exposes each one as an injected, lazily created property, matching the existing pattern, so the DebugUIRoot and every panel get initialized the same way.

The loader test should assert that all ten controller types serve. The count of "-test" view models in the shared BaseDebugUI manager should go from 2 to 9, which is every panel but the root. That pins down that the root stays out of that manager. The debug tests also need rewriting so they find the canvas and tap its own buttons rather than faking controls.